The HUD and windows that show the player's belongings cannot ask the bag how many of an item it holds, for example the ammo count of the held gun. They also cannot hear when the bag's contents change, so those displays go stale. The bag should report item counts and announce its changes.

Today the bag only hands out its slots array through GetSlots, so anything wanting a total has to loop over it itself. There is also no way to be notified of changes. I am giving the bag a GetItemCount that sums the counts of slots whose itemValue.type matches the given item's type. This matches the inventory's counting, so the held gun's ammo can be read from both the belt and the bag the same way.

For change notifications, I could keep a listener list on the bag, as the inventory does. However, while the bag window is open the player edits the NGuiInvGrid under NGuiUpperBackpack, and GUIWindowManager.CloseBag copies the grid back into the slots only when the window closes. So the grid's own change events are the real bag changes, and I forward listeners to that grid. This relies on NGUIWindowManager.Instance and that component existing when a listener registers, which I still need to check. A test should confirm that GetItemCount sums stacks of one type spread across several slots and ignores other types. It should also confirm that a registered listener fires when the bag grid changes.